The RSS import breaks when a feed item has no title: building the item's heading reads the title's text without checking for it, so a title-less entry that only has a description cannot be imported. Such items should still come in, with an empty heading and their description kept as content.

The manager turns each syndication item into a content DTO. Content, picture and start date are already guarded, for example with `i.Summary != null ? i.Summary.Text : ""`. Heading, though, reads `i.Title.Text` directly, so an item without a title throws on a null reference. I'll give Heading the same null check and fall back to an empty string. That matches how Summary is treated and keeps Heading non-null for whatever consumes it later. I'm not skipping title-less items, because a description-only RSS item is valid and should still show up on the board.

For the test, the fixture feed probably needs an item with only a description. The test indexes items by heading, so that item's key is the empty string. I'll assert that `items[""].Content` equals "Only a description". That pins down both things: the item survives the import, and its summary ends up as content while the heading is empty. If a second title-less item existed, the dictionary keyed by heading would have duplicate empty keys, so the fixture should contain only one.